A probe or breakpoint set on a stateless, clone-per-call function only reaches the executables the target happens to have created. The debugger needs a way to ask the target for every clone's executable and to learn which call chain led to each clone.

Today this interface hands out one clone at a time through GetStatelessFunctionClone, given a master executable and a clone number. A probe or breakpoint on the function cannot work from that. It doesn't know how many clones there are, it can't make the target create the ones that don't exist yet, and it can't tell the user which caller a given clone belongs to. So I am adding three things: a way to get a clone's call path as CallStackEntry values ordered from the top of the hierarchy down, an async request that the target create all clone executables for a CompilableDefinitionName, and a matching withdrawal.

I am making the requests counted rather than a plain on/off switch. That way several probes and breakpoints on the same function can each register and unregister on their own, and the target stops honouring the request only when the last one is withdrawn. Edge cases to settle are an unregister with no matching register, and names whose function has no clones. Every implementer of this interface has to gain these members, and the callers in the debugging path still need a look. A test should check that two registrations followed by one withdrawal still leave the request in force, and that the clone path comes back in top-down order.